The gate prompt near a checkpoint gate tests for the wrong faction. While the Oversight still holds a checkpoint, players should see the capture hint ("КПП не захвачено · удержите зону 8 м 3 минуты") instead of the open/close key prompt. Today that hint appears only when the owner is Health.

Right now the prompt code shows the capture hint when the nearest gate is a CheckpointGate and its owner, cast from OwnerFactionId to FactionId, equals FactionId.Health. The server tests expect a checkpoint's gate to stay shut to a faction member "while the Oversight holds it". After the capture they expect OwnerFactionId 1 and an owner shown as "Орден". So the neutral holder is Oversight, not Health, and the client check has to name FactionId.Oversight. Otherwise an uncaptured point shows a useless "открыть/поднять" prompt. The comment changes with it. F is still handled below, so pressing it only sends the request, and the server decides.

The control point view picks colours with Order and Bandits instead of Freemen and Colony. That was the same kind of stale faction name, so I bring the gate prompt in line with it. Any other client code that compares against the old faction names probably needs a look too. A test should check that a checkpoint gate whose owner is Oversight shows the capture hint. It should also check that one owned by Order shows the normal verb and noun.